When a restock or transfer requisition is processed, the line updates (soft-deleting created lines, and stamping the remaining lines as version 3) are started but not waited for. The method can move on, or the transfer loop can start its next pass, while those writes are still in flight. Later queries may then see lines that are only partly updated, and any failure in those writes is lost. Each line update should finish before processing continues, so that the requisition state is consistent and errors reach the caller.

Today each of the four line-update blocks calls List.ForEach with an async delegate. Two are on the restock side: soft-deleting the created-version lines found by restockrequisitionlineRepository.Find, and setting Version = 3 on the remaining lines. Two match them on the transfer side through transferrequitionlineRepository. ForEach takes an Action, so the async lambda becomes an async void method. Each call runs until its first await on the repository's Update and then hands control back. ForEach then starts the next item, and the enclosing method carries on with nothing tracking those writes. The comments already in the code admit this: later steps may start before the updates finish, and in the transfer branch the next loop iteration may query lines that are still being written.

That is the root of the inconsistency. The Find calls that follow filter on DeleteDate == null and on Version, and both depend on the earlier writes having landed. There is a second cost. An exception thrown inside an async void delegate cannot be caught by the caller's try/catch. It is raised on the synchronization context instead, which can crash the process or disappear silently. I also suspect the repository shares a data context. If so, overlapping Update calls on it would be unsafe on their own.

The fix is to replace each ForEach with a plain foreach and keep the await inside the body. The enclosing method is already async, because it awaits Find. Each Update then completes before the next one starts, and the method continues only after the whole set is written. I am deliberately not collecting the tasks and running them with Task.WhenAll. That would run the writes concurrently, and it probably hits the same shared-context problem. Sequential writes also match what the comments describe as the intended order. The loop bodies stay the same: the DeleteDate and UpdateDate stamps, the version 4 marking on removed transfer lines, and Version = 3. I will reword the comments so they state that each update is awaited.

Nothing outside these blocks needs to change, because the method signature stays the same. Exceptions from Update will now propagate to the caller, so any try/catch around this work, including whatever the transfer-branch comment says runs inside, should be checked so those errors are handled sensibly. Mutating the elements inside foreach is fine. Only the collection must not be modified, and nothing here adds to or removes from the list. Empty lists are already skipped by the Count > 0 guard.

A test should use a repository stub whose Update completes after a delay. It should assert three things: every line is updated before the method returns, the transfer loop's second Find does not run until the first pass's updates are done, and an Update that throws surfaces as an exception from the method rather than being lost.